When the editor runs on a system whose path separator is a forward slash, the hair and facial hair drop-downs on the appearance tab stay empty, or miss entries, for every NPC. The hair meshes are on disk, but the app never matches them to the head part records from the plugin. It should fill these lists the same way it does on Windows, so that users on other platforms can pick hair and beards, and tests that run there can check the hair-related controls. Behaviour on Windows must not change.

The code that fills cboAHair and cboAFacialHair walks HairList or FacialHairList. These are the mesh file paths found for the current race and sex. For each candidate head part it checks whether the lowercased path contains CurrentHDPT.NifPath, also lowercased. If it does, the record's EDID is added to the combo box. The same loop appears in about ten places in this form, split across the different race and gender branches. The second frmMain partial class has the same pattern for beards, built on BeardFiles and HDPT.NifPath.

The NifPath value comes out of the plugin record, so it always uses backslashes, for example "actors\character\...". The list entries are probably built from the filesystem, so they carry the platform's separator. On Windows that is also a backslash and the substring test works. Where IO.Path.DirectorySeparatorChar is "/", a path like ".../actors/character/..." can never contain "actors\character\...". Every multi-segment NifPath fails the Contains check and nothing is added. Lowercasing doesn't help here, because the two strings differ in their separators, not in case.

I want both sides in one form before the comparison. I could convert NifPath to the platform separator, but NifPath is plugin data and may be used or written back elsewhere, and I'd rather not touch it. It's simpler to normalise the file-list side. I'll replace DirectorySeparatorChar with "\" on each list entry and then lowercase it, as the code already does. On Windows the separator is already "\", so Replace changes nothing and the old behaviour stays exactly the same. On other systems the list entries now look like the paths stored in the plugin. I'll make the edit at every ListCheck assignment so no branch is left behind. I'll make the same one-line edit to the BeardFile assignments in the other partial.

I'm only replacing DirectorySeparatorChar, not AltDirectorySeparatorChar. If a list entry ever mixes separators, it could still fail to match; that is worth a look if the lists are built anywhere except by enumerating directories. The Contains check is a loose substring test and adds the EDID once for each matching file. The existing comment in the beard code already calls out the duplicate entries this causes. I'm not changing that here. There is a related problem with case. Once the combo boxes fill, selecting hair loads the NIF through a path built from "Data\meshes\" plus the FilePath. On a case-sensitive filesystem a mixed-case FilePath from the plugin may not find the file on disk. So in the NIF loading path I'll lowercase FilePath, which assumes the mesh files on disk are stored in lowercase. Whether the hard-coded backslashes in that prefix resolve on such systems still needs checking.

The fix itself is mechanical. The main risk is missing one of the copied loops, so I'll search the project for every other place that compares a file-system path with a NifPath.

Tests should run the form against a real install layout and check that the hair-related controls fill with real records. After loading an NPC and switching sources, cboAHairFixPart should have more than one item, which only happens if the path match worked. It would also be useful to assert that cboAHair and cboAFacialHair contain the expected EDIDs for a known race. Building the test paths with Path.Combine exercises the platform separator on whatever system runs them.